The tab-driven polling code requests UBX configuration messages with bare numbers such as 6 and 22. Readers cannot tell which class or message each call asks for. The calls should name the UBX class and message IDs they poll, so they are easier to check and maintain.

In the tab handler, pollingFunction gets bare class/ID pairs. The SBAS tab sends (6, 22). UpdateRate sends (6, 8) and (6, 7). NAV2Configuration sends (6, 35) and (6, 36). The default branch sends (6, 7). Class 6 is CFG. Checking which message each ID means requires a look at the UBX spec. The same style of literal shows up in the message dispatcher's switch and in the ACK check for CFG-CFG. So I am swapping them for named constants across the files together: UBX_CLASS_CFG plus UBX_ID_CFG_SBAS, RATE, TP, NAVX5 and NAV5 here, and the class names plus UBX_ID_CFG_CFG in the other file. I am not adding a lookup table or an enum conversion. Plain constants keep the pollingFunction call sites and the switch cases as they are.

The main risk is a constant whose value differs from the literal it replaces. The constant mapped to 35 must be NAVX5 and the one for 36 must be NAV5, and 7 and 8 must stay TP and RATE. The constants also need a numeric type that fits both pollingFunction's parameters and the switch cases, probably a const byte. The dispatcher still has a raw 0x07 case to look at. A test should capture the exact bytes polled for each tab, compare them with the old values, and confirm that the CFG-CFG ACK still disables Save.